On the service invoice screen, clicking a cell in the reference column of the articles grid opens the reference picker twice in a row. Also, moving onto the grid's empty new-row line crashes the screen with a null reference, at least under Mono. The picker should open once per visit to that column, and the blank new row should be ignored until it has values. Both problems interrupt normal invoice capture.

The double picker comes from dgvArticulos_CellEnter being wired to both CellEnter and CellClick in the designer code. Clicking column 6 fires both events, so frmCFDiTipoReferencia opens, the user answers it, and then it opens again. The comment above that branch even notes the CellClick wiring. I will drop the CellClick subscription rather than add a guard flag inside the handler. CellEnter already covers both keyboard and mouse arrival. A re-entrancy flag would only hide the duplicate wiring. I also need to update the comment so it no longer mentions CellClick. One side effect: clicking again on a column 6 cell that is already current will no longer reopen the picker. The user has to leave the cell and come back.

The crash is in the handler that reads Cells["c1"].Value.ToString() on the row at CurrentCellAddress.Y. On the new-row placeholder that Value is null. Mono probably commits the row only after this event runs, so the placeholder is still current when the handler fires. An early return when that row IsNewRow is enough, because there is nothing to compute yet. Tests should pin two things. Entering column 6 by click should show the reference dialog exactly once. Moving onto the new row should raise no exception and change no totals.